When no serial port is registered on the machine, the library fails instead of reporting that nothing is there. Asking for the first port should give nothing, and creating an instance should yield an empty console list. Machines without COM ports should work, not crash.

With the SERIALCOMM key empty, PortDetect.GetPorts apparently returns null rather than an array. GetFirstPort then reads opts.Length on that null, and the CUSBPort constructor passes the null straight to AddRange. Both fail. I want GetFirstPort to return null when opts is null. In the constructor I want to substitute an empty array, so the instance simply finds no consoles. Making GetPorts return an empty array would also work, but other callers may already rely on null meaning "no ports", so I handle null at these two sites. I also want GetDescript to run detection when AllPorts is null, and I want the registry keys opened during detection and in GetSubKey to be closed.

The test empties the SERIALCOMM values and clears the cached AllPorts and OurPorts fields through reflection. It then asserts that GetFirstPort is null and that GetInstance("", 19200).GetPults() is empty. It restores the values in a finally block and checks that GetPorts is non-empty again.